The test suite has grown overlapping tests that exercise the same paths twice. This makes runs slower and means one behaviour change breaks several tests at once. In this file, one test walks every LannodexDynamoDB endpoint end to end against the server: saving a player, gifts, challenge scores, top players and rank. Those endpoints are probably already covered by the more focused tests around it. The aim is a leaner suite where each behaviour is pinned by one clear test, with no coverage lost.

The test in question, TheServerAnswersEachOfLannodexDynamoDBsEndpointsAsTheGameReadsThem, starts the server and boots to play. It then saves a friend player keyed by a Facebook id and gives a coin gift to "p1". It sets two challenge scores, loads the friend back by Facebook id, reads the gifts and fetches the top-N list and the rank for "p1". It asserts level 12, a gift of 10, the order Bob then Ann, and rank 2 with score 30. It is a broad sweep that mostly repeats what narrower tests in this class and elsewhere likely check one endpoint at a time.

I am taking it out rather than trimming it, because partial rewrites would still overlap. Before deleting, I need to confirm that every assertion it makes has a home elsewhere. That means loading by Facebook id, gifts read back, top-N ordering by score, and rank with its score. If one of them, probably the Facebook-id load or the rank lookup, has no other test, that check belongs in the focused test for that endpoint, not in a revived catch-all. The merge test right after it stays unchanged.

The same cleanup runs through the other test classes. A store purchase test is folded into the refused-then-next-purchase test so that the paid path is asserted only once. The coin deep link moves into DeepLinkForms. Two heart tests in GameplayTests go, which should be checked against the remaining heart coverage. Any helpers or usings that only the removed tests relied on need a look so nothing is left unused.